The embattle windows, including the top arena lineup screen, send their on-screen text tips by passing the bare number 1114117 to Facade.Instance.SendNotification. Nobody reading the code can tell that this number means "show a text tip," and a mistyped digit would quietly send an unrelated notification. The tip calls should name the notification they mean, so the code is readable and safe to maintain. The tips players see must stay exactly the same.

In this component, every path that needs a tip sends notification 1114117 with a localized string. That covers the full-grid case ("FormEro000003"), the rejection with "Des0xDC06" or "WuShuang000057" depending on noEmabttleBl, and the two "Des0xDC0d" branches. In one of those branches the BoxCollider is re-enabled first. The number itself carries no meaning. The same literal is repeated across the peakedness, activity, arena, trial and NEW embattle windows, so a reader has to already know what it does.

I'll swap each literal for NotifyEnum.ShowTextTips, which is the named member for this notification. Adding a local const in this class would fix readability here, but it would leave the other windows with their own copies. Going through the shared enum means one name across the whole codebase. The localization keys, the audio call, the collider re-enable and the returns all stay exactly as they are. Only the first argument changes.

Before relying on it, I need to confirm that NotifyEnum.ShowTextTips has the value 1114117. I also need to confirm that SendNotification accepts it as it stands, whether that is through an overload taking the enum or through an int constant. If either check fails, the tip would never reach whatever listens for it. The other embattle windows get the same treatment, and any other place that registers for or sends 1114117 probably needs a look so the numbers don't drift apart. A test should fill the lineup to MaxSum and try an extra hero, and should trigger the no-more-troops branch. It should then check that the same tip text still appears as before.